The code that builds ship part IDs and serialises each ship's part lists uses vague names. In the ID builder, the two-digit index is called `num`. In the five part-list loops (bot, head, side, tail, top), each element is called `str`. A reader has to work out from context that these are a zero-padded index suffix and a part ID. I want the names to say what the values are, so the code is easier to follow and review. The produced IDs and the serialised output must stay exactly the same.

Today `ToPartsID` formats the index with `ToString("D2")` and stores it in a local called `num`. It then joins the ship ID, a type-specific tag such as `_BOTP` or `_HEADP`, and that value. For any type not in the switch, including Unknown, it returns null. Further down, the serialisation code walks `data.BotIDs`, `HeadIDs`, `SideIDs`, `TailIDs` and `TopIDs`. Each loop copies every element into a `List<object>`, but it writes null when the element is null or matches `9[0-9]$`. It then adds each list to `shipDict` under "bot", "head", "side", "tail" or "top".

Nothing here is broken. The problem is readability. `num` suggests a number, yet it holds the padded string that ends the ID, so `suffix` describes it better. `str` says only that the value is a string. Each loop iterates a collection of part IDs and runs the empty-slot check on them, so `partsID` matches what the values are. It also fits the method name `ToPartsID` and the `...IDs` properties it reads from.

The five loops are obviously the same code with a different source collection and key. A shared helper that takes the collection and returns the filtered list would cut the repetition. I'm deliberately not doing that now. A pure rename can be checked by eye, and mixing it with a structural change would make review harder. The helper can come in a separate step if it is wanted. For the same reason I'm leaving the comments as they are: they already describe the behaviour correctly, including the "03" example and the note about the 90–99 empty-slot range starting at `NO_EQUIPMENT_PARTS_INDEX`. The regex, the null handling and the dictionary keys also stay as they are.

The real risk in a C# rename is a name clash. A local or loop variable can't reuse a name already declared in an enclosing scope of the same method. So I still need to check that the method holding these loops doesn't already declare a `partsID`, for example elsewhere in its body or as a parameter. I also need to check that `ToPartsID` has no other `suffix`. The five loops are sibling scopes, so reusing `partsID` in each of them is fine. Each loop has to be renamed completely, in the `foreach` header, the null check, the `Regex.IsMatch` argument and the `Add` call. If one use is missed, the code either fails to compile or, worse, picks up some other `str` in scope, so I'll check each block in full.

These are locals, so nothing outside the two methods refers to them. I'm not changing any signatures, fields or serialised keys, so callers and whatever reads the resulting dictionary are not affected.

A test should fix the current behaviour so the rename provably changes nothing. `ToPartsID` with index 3 and type Bot on "ship000" should give "ship000_BOTP03", each other type should give its own tag, and Unknown should give null. For serialisation, a ship whose lists contain a normal ID, an ID ending in a 90–99 suffix, and a null element should produce a list with the normal ID kept and the other two entries null. It should also keep the original order and count for each of the five keys. A list that is null itself should leave its key out of `shipDict`.